Two things are broken on a level. The objective message "Find and Kill all terrorist!" is set at startup but never appears on screen. Choosing dog selection from the game-over screen shows the loading panel, but the player never actually reaches the menu. Both should work so the player sees the objective and can return to the menu.

At startup, GuiController assigns currentWord to the objective string, but nothing ever plays it out. A TypeText coroutine probably already exists to reveal currentWord letter by letter into the objective text, but nothing starts it, so the text stays blank. Starting that coroutine right after currentWord is assigned fixes it. Displaying the text all at once would be simpler, but it would lose the letter-by-letter effect the word field seems to exist for. A test should level up, wait a few seconds, and check that the objective text equals the full sentence.

In the two dog-selection branches of the button handler, the code sets SliderController.dogSelection, sets PlayerSelection_Script.loadedLevelName to "Menu", and turns on loadingPanel. It never loads a scene, so the player is left on the game-over screen. I'll call SceneManager.LoadScene("Menu") in both branches. I still need to check whether loadedLevelName is read anywhere else. The test should go through game over, decline the video, pick dog selection, and then check three things: the flag is set, the main menu is showing, and the game-over panel is gone.